The query windows, starting with frmQR_FundUtilization, still reach the exchange through the old shared message bridge member, Init.MITAREN_MsgBridge. The bridge is now exposed as Init.NIML_MsgBridge. The fund utilization window should register its 7505 route, dispatch its request and release its reply node through that member, so it compiles and keeps talking to the exchange like its sibling windows.

Today the fund utilization form uses Init.MITAREN_MsgBridge in three places. It adds UMSRouteObj to UMSRouteRegister after registering UMS type 7505, before Shown sends the first request. It calls DispatchMsg with PacketRequestId and PacketReplyId after emptying Init.SocketRcvArr. It calls RemoveMsgNode(PacketReplyId) once the wait loop ends. The bridge member is being renamed to NIML_MsgBridge across the project, so these references have to follow or the form stops building. I could add a compatibility alias on Init, but the sibling forms (TMLimitUtilization, BDRUtilization, frmDownload) are all moving to the new name directly, so a plain rename keeps things consistent and leaves no second name behind.

Behaviour should stay identical: the same arguments to DispatchMsg (Me, False, True), the same full-length check on ReqSts, and the same route registration order before the first request. One edge case is that this form never removes UMSRouteObj from the register in the lines I have, unlike frmDownload. I'm not changing that here. I still need to search the rest of the project for any leftover MITAREN_MsgBridge references. A quick check should confirm that a fund utilization refresh still gets its 7505 reply and fills the grid.